In ReceptionAccountDocumentService, the loops that build bank transaction records use a local called `opt` for the result of the bank-transaction helpers. This covers regular bank receipts, overpayment receipts and money returned to patients. The name says nothing about what the value holds, so these loops are harder to read than they should be. The local should be named for what it is, a transaction record. Behaviour and the generated accounting entries must stay exactly as they are.

In this part of the service there are three loops. Each one looks up `_bankInfo[bankId]` and the matching entry in `dto.BanksAcc`, then calls either `GetBankTransaction` or `GetMoneyBackToPatientsBankTransaction`. Each stores the result in a local named `opt`, checks it for null, and adds it to `transactionRecords`. The overpayment loop passes a trailing `true`. Nothing here is broken, but `opt` is an opaque name for the value. It sits inside a service that is getting the same cleanup elsewhere: `patientsidiaryCode` becomes `patientFullName`, `df` becomes `doneService`, and `service1` becomes `serviceModifierTotal`. I want these loops to match.

I'm picking `transaction` because the helpers return a single transaction record and the list is already `transactionRecords`. Each local is declared inside its own `foreach` body, so reusing one name across all three loops is fine. It shouldn't clash with `transactionRecords` itself. I still need to check that no enclosing scope in this method already declares a `transaction` local, because C# rejects a nested local that shadows an outer one. The patient helpers in the other partial use `transaction` inside their own methods, so those don't interfere. I'm keeping the rename to local names only. The call arguments, the null check, the `true` flag for overpayments and the order of additions all stay the same. Extracting a shared helper for the three near-identical loops is tempting, but it would change structure, and this is meant to be a pure rename.

Since behaviour doesn't change, the compiler is the main check. Any existing tests that build a document with bank receipts, overpayments and refunds should give the same transactions in the same order, and null results should still be skipped.